The identity tests that check offline password sign-in and the offline PIN lockout need to move the till's clock forward, by hours in one case and by minutes in the other. Right now they do this with a fake clock that fires every background timer once per period on its way forward. A jump of about a week sets off every background loop over and over. That makes these tests slow and fragile, and they end up testing timer behaviour they don't care about. The tests should jump the clock straight to the time they need and still check the same sign-in windows and lockout rules.

Both tests register a FakeTimeProvider, created at the current UTC time, as the till's TimeProvider. In the password test the clock advances 167 hours so an offline sign-in still lands inside the window, then 2 hours more so it lands outside and returns OfflineExpired. In the PIN test the clock advances 16 minutes to get past a 15-minute lockout. Advancing a FakeTimeProvider is not a plain jump. It steps through every timer created from it and fires each one once per period it passes. The till's background loops use the same provider, so a 167-hour advance wakes every loop for every period in that span. The tests gain nothing from that, and it adds a lot of work and nondeterminism.

I'll use a TimeProvider whose GetUtcNow returns the system time plus a settable Offset. I'm keeping timer creation on the system's behaviour. Background loops then run on real wall time, and moving the offset fires nothing. The type lives beside TillScreens in the shared test support as ShiftedClock. I'm not trying to stop the loops or configure longer periods instead: that means changing production wiring for a test concern, and the fake clock would still visit every period. Once neither test uses FakeTimeProvider, the Microsoft.Extensions.Time.Testing using can go. Whether other tests still need that package reference needs a look.

Offset is absolute, not cumulative, so each step has to state the total. The expiry step becomes 169 hours, which equals the old 167 plus 2. The PIN step is 16 minutes from zero, which matches the old single advance since nothing moved the clock before it.

One assertion can no longer hold. The PIN test compared the locked-until value exactly to fake now plus 15 minutes, and that only works on a frozen clock. Real time keeps moving between the lock being set and the check, so I'll subtract the clock's current time from the reported Locked value and check the gap falls between 14 and 15 minutes. Locked returns something nullable, and unwrapping the difference makes a missing lock fail the test rather than pass it. The upper bound of 15 works because now is read after the lock is written. The 14-minute floor leaves plenty of room for a slow machine.

What the tests must keep pinning down is unchanged. Offline password sign-in works at 167 hours for a user known on this till and expires by 169. Unknown users get OfflineNotAvailable. Wrong passwords get InvalidCredentials. The PIN lock lasts about 15 minutes, lifts after 16, and the next run of failures locks it to DateTime.MaxValue until a password sign-in.